The activity setup view model no longer builds against the shared data enums. Those enums now use new member names for the streaming-player, satellite and audio-output activity types, the finished activity state, and the HEOS speaker capability, but this view model still uses the old ones. The view model needs to use the current names while behaving exactly as before. New Roku, Sonos and HEOS-speaker activities must still get their default tuning. New activities must still be ordered by how many finished activities exist. HEOS speakers must still be grouped. Sonos default-station edits must still count as changes.

This view model checks enum members in several places. Saving a new activity, or saving an edited one that has changes, calls SetTuningDefaultForActivity when the type is one of three: Network_Streaming_Media_Player, Satellite, or Audio_Output whose RecommendedActivityType.SuggestedDisplay is "ListenToHeos". That method maps Audio_Output to ActivityRole.ControlsSpeaker and Network_Streaming_Media_Player to ControlsRoku. Anything else, which in practice is Satellite, gets ControlsSonos. UpdateActivityState sets the state to ActivityState.Completed. For a new activity it sets ActivityOrder to the number of completed activities. GroupAllSpeakers passes DeviceCapabilityType.ListenToHeos. The change-detection code treats a Satellite original specially and compares DefaultStation.

The shared enums have been renamed, and the same update is going through the other consumers. ListenToHeos and HeosGrouping are both HEOS now. The old SetUp, Complete and Completed spellings all map to Setup. The old type names are gone, so every reference here has to follow. The role comment in SetTuningDefaultForActivity already pairs speaker, Roku and Sonos, so the new type names follow directly. Network_Streaming_Media_Player becomes WatchRoku, Satellite becomes ListenToSonos and Audio_Output becomes ListenToSpeaker.

This is a rename and nothing more. It should not change behaviour. I could add a translation layer or keep the old names as aliases, but I won't. The rest of the codebase is moving to the new names, and aliases would leave two spellings for one meaning. The role mapping, the HEOS SuggestedDisplay condition and the Sonos DefaultStation comparison all keep their structure. I am only updating the identifiers and the comment that names them.

The string literals need care. "ListenToHeos" is still passed to GroupSpeakers and still compared against SuggestedDisplay. A comment in the activity model says these strings must match service keys, so they must not follow the enum rename to HEOS. The ordering logic also needs care. UpdateActivityState sets the current activity to Setup and counts activities in Setup. The count has to use the same member that marks an activity as finished, or new activities get wrong orders. The comment above it still describes the order as the count of completed activities, with Convert.ToInt16 overflowing above 32767. That still holds as long as Setup is the finished state, which is probably true given how the button-mapping and dashboard code now filter on it. I want to confirm the enum has no separate member for activities that are still being configured.

Other consumers change together with this one. The device selector view model, the activity model's HEOS capability checks, the dashboard state queries and the button-mapping filter are all being renamed. One side effect is worth checking there. SelectSpecificSpeakerText is built with Enum.GetName on the capability, so the user-visible text will now read "HEOS" where it read "ListenToHeos". That is probably fine, but it needs a look. Other files I have not opened may still use the old names, and the build will show them.

Tests should cover each activity type and check the role SetTuningDefaultForActivity picks: WatchRoku gives ControlsRoku, ListenToSpeaker gives ControlsSpeaker, and ListenToSonos gives ControlsSonos. They should check that a ListenToSpeaker activity without the "ListenToHeos" display gets no tuning default. They should check that a new activity's ActivityOrder equals the number of Setup activities already on the account, and that an edited activity with an Id keeps its order. Finally, a ListenToSonos activity whose DefaultStation changed should still be reported as changed.